This file no longer builds against the current source-model and panel-common libraries. Several enum members it uses have been renamed: the element state for "in the model tree" and the two control directionalities. Some type names used here also now resolve to more than one namespace. The file's behaviour must stay exactly the same. Creating an indicator still gives an output control, and a read data accessor still gives an input control. The guard against recursive deletion of bound controls must still work. What is needed is for the file to compile again, in step with the sibling files that are being updated the same way.

In this file, the deletion path checks `binding.Bindable.Element.State == ElementState.Rooted` before asking the binding manager to remove the control. That check keeps "me" from re-triggering a delete that I started myself. Control creation maps `createIndicator` to `Directionality.Outgoing`/`Incoming`, both when building the `CreateControlContext` and when stamping `IDirectionalControl.Directionality` on the added elements. `GetControlMergeScriptAsync` maps `createReadDataAccessor` to `Incoming`, and otherwise to `Outgoing`. The libraries now expose these as `ElementState.Attached` and `Directionality.Input`/`Output`, and sibling code already uses `Directionality.Output`. So the cause is purely a rename, and I replace each member one for one.

I keep each mapping's sense intact. Indicator becomes Output, otherwise Input. The read-data-accessor case keeps its inverted look: read maps to Input, and otherwise Output. I don't "fix" that to match the indicator mapping. For the deletion guard, `Attached` has to mean what `Rooted` meant, an element that is still in the tree. Otherwise the recursive-delete problem the comment mentions could return, so that meaning probably deserves a quick check in the library.

With both `NationalInstruments.SourceModel` and `NationalInstruments.PanelCommon.SourceModel` imported, `UniqueNameHelpers` and `IProvidePropertyBindingBehavior` become ambiguous. I add file-level using aliases to pin each to its intended namespace rather than fully qualifying every use, which keeps the body untouched. The other files need the same treatment: `TransactionResultStatus.NoChange`, `Direction.Input`/`Output`, `IsPrimitive()`, and fully qualified `CommonModel` types. Tests should pin down three things. Creating an indicator yields Output and creating a control yields Input. A read data accessor requests an Input control. Deleting a data item with a bound, attached control removes the control once, without recursion.